The SentimentSDK tests, and the sibling Sentiment tests, use a real product's identifiers as fixture data. The product line is "RVT", the product name is "Revit", and the expected placeholder is <PRODUCT_KEY_RVT>. These tests should not tie themselves to a specific shipping product. I want them to use a neutral, clearly fictional sample product instead. The assertions must still check the same survey URL and script shapes, so coverage stays the same.

Right now the Start helper calls Initialize with "RVT" as the product line and a ProductInfo whose ProductName is also "RVT". The survey assertions then expect the feedback URL to end in ?prodId=<PRODUCT_KEY_RVT>, with a -4 suffix in the second case. They also expect the script to contain aptrinsic('initWithExternalState', '<PRODUCT_KEY_RVT>-. The placeholder is clearly derived from the product line passed in, so renaming the fixture means renaming the expected placeholder in step. I'm choosing "SAMPLEAPP" for the line and "SampleApp" for the display name. That keeps the line in upper case, like the old value, in case key lookup or the placeholder format depends on it. I also expect <PRODUCT_KEY_SAMPLEAPP> to appear where the old placeholder did. I still need to check how the test server or config produces that placeholder, to confirm it simply interpolates the line name and needs no separate registration.

The command-line argument fixture in the other test file has to change the same way. Its pline becomes SAMPLEAPP and its pname becomes SampleApp, so the two suites stay consistent. Nothing about behavior changes. The tests should still confirm that the product line flows into both prodId and the init script, that the ai-1 and -4 suffixes are preserved, and that HasValidEngagement stays true.